The chicken polymorph card's visual effect code is hard to read because of poor names. Its spark and feather lists are tuples whose sprite field is called `T`, which reads like a type parameter or a time value, in a method that also uses `t` for time. The mesh builder's game object is called `object_`, with an awkward trailing underscore. Please give these clearer, conventional names so the animation loops and cleanup are easier to follow and review. Nothing should change on screen: same sparks, feathers, waves, timing and cleanup.

The wave coroutine in `Chicken` builds two lists of named tuples. The spark list pairs a `SpriteRenderer` with a start time `At`. The feather list pairs a `SpriteRenderer` with a ray index, a speed and a spin. In both, the renderer is named `T`. The per-frame loop then reads `s.T.color` and `s.T.transform`, and does the same for `f.T`, right next to a local `t` that holds elapsed time and feeds `f.Spin * t`. The coroutines `SparklesFly` and `FeathersFly` declare the same kind of tuple with the same `T` element. A reader scanning the loop has to stop and work out that `T` is the sprite, not a time or a generic parameter. That confusion is the whole problem here. Nothing is broken at runtime.

The mesh-building helper has the same issue on a smaller scale. It makes a `GameObject` called `object_`, presumably because `object` is a keyword. It then sets its position to `center` and adds the `MeshFilter` and `MeshRenderer` to it. The trailing underscore is noise.

My plan is to rename the tuple element to `Sprite` in all four list declarations and in every access. I will also rename `object_` to `go`, which is the usual short Unity name for a game object. I am keeping the tuples instead of turning them into small structs. The tuples are local, short-lived and only used inside their coroutines, so a named type would add ceremony for no gain. I considered the verbatim identifier `@object` as another way around the keyword, but it reads worse than `go`. `Sprite` does not clash with anything in these methods. The feather sprite asset is held in a local called `feather`, and `CardArt.Sprite` is a static call on another type, so `f.Sprite` stays unambiguous. In `FeathersFly` the local is `icon`, so there is no clash there either.

Tuple element names in C# exist only at compile time, and the underlying fields stay `Item1`, `Item2` and so on. The renamed element therefore changes nothing in layout, equality or behaviour. The one risk is a missed access. In the wave coroutine I have to cover the spark fade branch, which sets `color` to `Color.clear`. I also have to cover the scale, rotation and colour lerp toward `Magic`, the feather position, spin and alpha, and the two `Destroy` loops at the end. `SparklesFly` and `FeathersFly` probably read `.T` further down as well, and every such use must become `.Sprite` in the same pass. Any positional deconstruction of these tuples needs no change. If something like `var (sprite, dir, size) = s` exists, it keeps working either way.

For `go`, the uses are the constructor, the `transform.position` assignment, and the two `AddComponent` calls. Everything else in that helper should stay as it is: the `rays` constant, which must match `n` in `PolymorphWave`, the triangle setup, the shared `_material` and `sortingOrder`.

There is no new behaviour to test. The main check is that the project compiles, because any access I miss will fail the build at that spot and cannot slip through silently. After that, a manual playthrough of the chicken card should confirm that the wave, the sparks, and the feathers stopping at walls and sinking look as before. It should also confirm that all spawned objects are destroyed when the effect ends.